Several parts of the computing screen do not work end to end. Switching the menu to the computing tab should hide the current tab and show computing, with its XP text updating as XP grows. Workers should arrive at the fortress over time, one at a time, up to a cap, so they can be assigned to computing. Power-generation compute upgrades should raise mainframe power. Cost-reducing upgrades should lower component costs, such as the bucket's chip1 cost. Tests should cover all of this through the command interface a player's clicks go through.

In Computing, CalculateAddBonus sums upgrades whose data is ModType.flat, and CalculateMultBonus multiplies those that are ModType.mult. That split is wrong for upgrades like 110 and 192. They are flat in their data but work as a divisor of 1 + x * level, so their readers need a product starting at 1, not a sum starting at 0. I will sort by startingValue instead: 0 means added, 1 means multiplied. That puts them where their readers expect. GetUpgradeBonusType also has no case for 4950–4957, so power upgrades map to no bonus type at all. Those ids need to map to compGlobalPowerGen.

SumChipsCreated adds up each chip resource's all-time gain. That also counts chips handed over directly, for example through GainResource. It should count what the foundries actually completed, so I will sum chipProduction completions across the foundries. Certified Components (1000) should also scale componentPowerBonus by its log bonus of the components owned.

Two pieces of behaviour are missing. The first is a menu action that hides GM.currentTab, shows the chosen group, records it as current, and lets computingMgr or overviewMgr activate the tab. The second is worker arrival in FortressMgr. I can find no base time or cap in the project data, so I am choosing 60 seconds and 5 workers. A timer ticks while the game runs and adds one worker each time it passes the arrival time divided by the workerGainTime bonus. It stops once workers reach the cap plus the flat workerMax bonus. Resetting the timer to zero on each arrival drops any overshoot; at one worker per minute that is acceptable.

The tests should check that switching to computingGroup makes it current, hides the overview, and shows the XP string after 30 seconds. For power, with compute and chip upgrades hidden, UpgBox0 holds 4950, and buying it should give a currentPowerGen of 10.1. For cost, the bucket (Comp_204) should show "/ 70". After showing compute upgrades again and buying UpgBox3 (110), it should show "/ 69", which is 70 divided by 1.02 and rounded up. For workers, one should arrive after one arrival period and be assignable, and the count should stop at the maximum.